The print-page handlers for the shear connection report create fonts, string formats, pens and similar GDI+ objects on each page and never release them. Printing or previewing repeatedly leaks GDI handles. These objects should be released once each page is drawn.

Each of the two page handlers in this file builds its own drawing resources. These are the StringFormats sf_Center and sf_Far, a set of fonts (fontReg, fontBold, fontWing, fontUline, fontEmoji, fontSmall, plus fontItalic on page 1 and fontViewTitle on page 2), blackPen and TransparentNumber. Each handler sets HasMorePages and disposes e.Graphics, but it leaves all of these objects for the finalizer. The page handlers run on every print and every preview refresh, so GDI handles build up. The sibling print services get the same treatment, so this file should follow that pattern.

I dispose each object explicitly, just before the existing e.Graphics.Dispose() call at the end of each handler. I don't move to using blocks, because that would reindent hundreds of drawing lines. The sets differ between pages, so I have to match each page's own variable names. That means fontItalic on the first page and fontViewTitle on the second. If a handler has an early return, it would skip the disposal, so I need to check for one. A test should print both pages several times and confirm the process GDI object count stays flat.